The archiver helpers and archivers log through LogEntryModel.LogId using names the enum does not define: ExtractMulti, B10002, LOGID_E20, MOVE_FILE_FAILED, StartCompress and dozens more. The project does not build, so extraction and compression cannot run at all. Every name the callers use should resolve to a log id. Where a caller's name clearly points at an existing numbered message, it should log that message. Every other name needs a sensible log level and a message key of its own, so that logging it does not fail once the code runs.

Today LogId holds only numbered members such as ID_10002, ID_00020, ID_20100 and ID_20130, grouped under comments like the TarArchiver one. The initialisation routine registers each one in logKeys as an hv, which pairs a LogConstant.LogLevel with an "ERP-M(S)-nnnnn" message key. Code that compiles against LogId therefore has to use the ID_ names. The helpers and archivers were written against other names, for example LogEntryModel.LogId.ExtractMulti in the ExtractHelper constructor, and so they do not compile.

The missing names fall into two groups. Some carry the number of an existing message: B10002, C10001, E_10022, E_FORCED_TERMINATION_10025, S_10003, I20000, CL20030, E0040, I0012, LOGID_E20, LOGID_E22, Id20100 and Form20100Detail. I plan to declare each of these as an enum member equal to the matching ID_ member. They then share that member's logKeys row, so I add no second row. That also matters because a second logKeys.Add for the same value would probably throw a duplicate-key error during initialisation. Both I_CANCEL_EXECUTION_00020 and LOGID_E20 become ID_00020, and both Id20100 and Form20100Detail become ID_20100.

The rest have no number: AbnormalProcessFinish, the EXTRACT_* and MOVE_FILE_* families, the compress messages and the others. I give them fresh values from 30000 through 30049, which sits above the highest numbered id I know of, 20130. I still need to confirm that no existing member already uses that range, because an accidental alias would quietly merge two messages. Each one gets its own row, and its message key is its own name, since no ERP number exists for it. I choose each level from its meaning. Fatal goes to unexpected or abnormal ends (EXTRACT_EXTRACTION_UNEXPECTED, Connection_UnhandledException, BeforeApp). Warn goes to failures and missing files. Caution goes to cancellations. TraceInfo goes to internal steps such as temp-file handling, ExtractMulti and successful moves. Info goes to normal completions.

The code suggests another route: rewrite every caller to use the ID_ names. I don't take it. Most of these names have no numbered counterpart to switch to, the callers are spread across several helper and archiver files, and the aliases leave them as they are. Giving the unnumbered messages invented ERP-style numbers would also imply catalogue entries that do not exist.

There are a few edge cases. Once aliases exist, ToString on a shared value could return either name, so anything that logs the enum's name instead of its message key could show the wrong label. That is worth a look. The new message keys are only useful if the message lookup has text for them, so those resources still need checking. Otherwise a message may show up empty or as a bare key. The same build also needs the placeholder strings in the helpers replaced: the worker executable becomes "EmbeddedVM.exe", and the completed-items key separator becomes ":". The new ExtractHelper already uses the executable name directly.

A test should enumerate every LogId value and assert that logKeys has an entry for it, which would catch a name added without a row. It should assert that the initialisation runs without a duplicate-key error. It should check that the aliases compare equal to their numbered ids, for example B10002 to ID_10002 and Form20100Detail to ID_20100. It should also build a LogEntryModel for ExtractMulti and check that it carries TraceInfo and the key "ExtractMulti".